When the search screen opens, both the start and end date fields are filled with the exact current moment. A first search therefore covers an empty window and finds nothing from earlier today. The default range should run from the start of today up to now.

Right now the initialisation sets dateEditDataInicial and dateEditDataFinal together from a single DateTime.Now. Both fields hold the same instant. That satisfies the end-before-start check, which the existing comment says compares the time of day too. But the range has zero width, so a first search misses everything earlier today. That is why the default is useless.

I'll set the start field to DateTime.Today and the end field to DateTime.Now, and rewrite the comment to match. Today is midnight of the current day, so it is always at or before Now and the validation still passes. I'm leaving the end at Now and not moving it to end of day, because that keeps the current behaviour on the end side. A test should check that on load the start is at midnight of the current date, the end is no earlier than the start, and a default search passes validation.